The comm class does not build at the moment. Its command methods refer to library return codes, electronic-copy printout kinds, the dates-or-numbers range choice and the daily-report counter query by name, and none of those names is defined anywhere. Its logging call is also written against a path that does not resolve. A leftover printer delegate type is unused. I want comm to compile again, with the same device numbering the device and library expect, so that port-busy, unsupported-command and copy-printout handling behave as intended.

The partial class comm probably uses names such as error.errPortBusy, typyWydrukowKopii, odczytDaty.daty and odpowiedziRaportu.dane in its command methods, and nothing declares them. The file-info routine also logs through comm.fileFunctions.loguj. The new helper files (Utils, rejestr) call fileFunctions.loguj directly inside the ZALVATIA namespace, so fileFunctions is most likely a namespace-level class rather than something nested in comm. That qualified call should therefore just be fileFunctions.loguj. The private delegate funkcjaDrukarki looks unused, and I drop it. I still need to search for any reference to it first.

I declare the missing names as small private enums inside comm. Every part of the partial class can see them, and they stay out of the public surface. The numbers have to match the device and library exactly: ok is 0, 25 means the command is unavailable in this program version, and 62 means the serial port cannot be opened. The copy kinds follow the numbering in drukujKopieWgDatNumerow: 0 to 7 map to the Z filters, and standard is 10, which sends no filter. typyWydrukowKopii is a byte to match how the kind is passed. odczytDaty needs only daty = 0, because any other value means numbers. odpowiedziRaportu needs dane = 3 for the J/B counters. I could use bare integer constants instead, but the existing call sites already use Type.member syntax, and enums fit that without touching every caller.

Edge cases: casts between these enums and the raw byte or int the library returns must keep working, so the underlying values cannot shift. Comparisons against error need to compare the numeric code. I still have to check the other comm parts for any member name I have not declared. A test should build the project and assert the numeric values of these enums: 0, 25 and 62 for error, 0 to 7 and 10 for the copy kinds, 0 for daty and 3 for dane.